The document tests don't exercise the real delta document provider. They use a hand-written subclass of the provider base that reproduces its non-WPF behaviour: how a new file's name comes from the answer "qid_pathForNewFile", how the import target comes from "qid_targetFileForImport", and that changes are persisted immediately. If the real provider changes, the tests can keep passing against the copy. I want the tests to run against the real provider, with no user interaction and no dependence on real settings, so they check what the application actually ships.

The test container currently registers `TestDocumentProvider`, a sealed subclass of `DeltaDocumentProviderBase`. It overrides four things. `QueryFilename` reads "qid_pathForNewFile". `GetImportTargetFile` builds a `FileSystemDocumentFile` from "qid_targetFileForImport". `GetPersistenceMode` returns `PersistChangeImmediatly`. `AddToRecentFiles` does nothing. Every other public operation throws `NotSupportedException`, except `AddRecentFilesChangeCallback` and `RemoveRecentFilesChangeCallback`, which do nothing. Its own summary says it mirrors the WPF-free paths of `DeltaDocumentProvider` and that the tests can later use that class. The drawback is the usual one for a copy: if the real provider changes how it picks a file name or an import target, the tests keep testing the copy and say nothing.

The fix is to delete the subclass, register `Seldavio.DeltaDoc.DeltaDocumentProvider` itself, and satisfy whatever it needs beyond what the base already takes. As I read it, the real provider needs a message viewer, a query service, a user path service, persistence mode settings and a host-variable service. I'll confirm that against its constructor when I register it. Nothing here may open a window or read real user settings. So I'll add small private doubles next to the existing `SameThread`, `NoWork` and `NoCache`:
- One class implements `IMessageViewer`, `IQueryService` and `IUserPathService`. Messages return an already completed deferred. `TryCompleteOperation` runs the operation at once with an empty `AnswerCollection`. The current directory is the temp path, and setting a directory does nothing.
- A settings double returns `PersistChangeImmediatly` and ignores saves. That matches what the old override returned.
- A variables double whose `Get` fails and whose `Set` does nothing.

I register these explicitly rather than hoping the assembly scan finds them. I also register the provider explicitly. The assemblies passed to the base constructor are those of `RiskItemsSchemaManager`, `FileDataTransactionAdapterFactory` and `DataMetaResolverManager`. The DeltaDoc provider probably lives elsewhere, so explicit registration is the clear route.

I could keep a thinner subclass of the real provider that overrides only the query paths. That would still let the tests drift from the shipped behaviour in exactly the places they mean to check. Faking the services at the boundary keeps the provider's own logic under test.

Some edge cases need checking:
- The old subclass made `AddToRecentFiles` a no-op. The real one probably records recent files through the host-variable or path services. With my doubles that should go nowhere, but I'll confirm it neither throws nor writes into the temp directory in a way that bleeds between tests.
- Any path where the provider asks the query service for answers now gets an empty collection. The tests pass their answers straight to `New` and similar calls, so that should be fine. A test that relied on a query being answered would fail loudly rather than silently.
- Operations the old class refused, such as `SaveAs`, `Copy` or `GetRecent`, are now real. They are reachable, though probably not covered yet.

Other parts of the file need only small edits. The `Provider` property now casts the `IDocumentService` resolved from the container to `Seldavio.DeltaDoc.DeltaDocumentProvider`. `New` keeps passing "qid_pathForNewFile" through `Answers`, so the helpers stay the same.

The tests should pin down the behaviour the old copy claimed to mirror:
- The container resolves `IDocumentService` to the real provider.
- A new document lands at the path given in "qid_pathForNewFile".
- An import writes to the file named by "qid_targetFileForImport".
- Changes are on disk without an explicit save, because the mode is `PersistChangeImmediatly`.